The stacked column chart code misspells several member names. The three border colour constants for the red, orange and green bands are spelled "BOARDER", and the two coordinate arrays for the axes are spelled "Cordinates". One comment about the order of axis preparation repeats the misspelling. These names make the chart code harder to search and read, and they invite new code to copy the same typos. I want the names spelled correctly everywhere they appear. The chart must draw exactly as it does now, with the same colours, positions and column layout.

The chart class keeps three private string constants holding the hex colours used to stroke the red, orange and green bands of each stacked column: RED_BOARDER, ORANGE_BOARDER and GREEN_BOARDER. It also keeps two double arrays sized by MAX_ALLOWED_RECORDS, xAxisCordinates and yAxisCordinates. The x array is filled in prepareXaxis, one entry per chartData item at XBASE + xPtInterval * i. The column-building loop then reads it once per band to place each column horizontally. The colour constants are used only where the loop turns them into a SolidColorBrush through BrushConverter before each prepareAColumn call.

Nothing is broken at runtime. The problem is the spelling, "boarder" for "border" and "cordinates" for "coordinates". That hurts anyone searching for "border" or "coordinates", and it makes the names look like they mean something other than what they do. The comment in the setup method, which explains why prepareXaxis must run before prepareColumns, also names xAxisCordinates. It needs to follow the field or it will point at something that no longer exists.

I am doing a plain rename to RED_BORDER, ORANGE_BORDER, GREEN_BORDER, xAxisCoordinates and yAxisCoordinates. The hex strings and array sizes stay the same. I considered swapping the colour constants for static readonly brushes, since every iteration converts the same string again. That changes behaviour and allocation patterns, though, and mixing it into a spelling fix would make the change harder to review. The same goes for the layout arithmetic around prepareAColumn and its band heights. I leave all of that logic exactly as it is, so this change touches only identifiers and the one comment.

On scope: the constants and arrays carry no access modifier, so in C# they are private to the class. References outside this class should not exist. If the class is a partial class paired with XAML or another code file, I still need to check those parts for uses of these names, though a private field is unlikely to be bound from markup. Within this file I need to find every occurrence. That includes any place that reads or writes yAxisCordinates, which is declared but whose uses I haven't confirmed, so it is worth a search. A missed reference will fail to compile, so the compiler catches the dangerous case. A missed comment or string mention is the quieter risk, so I will search the file for both old spellings after the edit.

There are no real edge cases in behaviour, because no value, bound or call order changes. The loop still indexes xAxisCoordinates with counter and passes the same arguments to prepareAColumn in the same band order, 0, 1 and 2. Each band keeps the same stroke colour and the same fill from getBrush.

For verification, the main check is that the project builds and that no text search finds "BOARDER" or "Cordinates". If there is a rendering or snapshot test for the chart, it should produce identical output: the same stroke colours (#FFcb4335, #FFF39c12, #FF28B463) for the three bands, and the same x positions for each version's column. Where no such test exists, a small one that builds the chart from a few StackColumnSeries entries and checks column positions and stroke colours would pin this behaviour for later refactors.